The map rendering code in the WPF charting layer reads the map's X and Y axis through field names that do not match how the map type names its axis members. Because of this mismatch the renderer does not line up with the map's declared members and the project cannot be built cleanly. The renderer should read the map's axes through the map's own naming, with no change in behaviour. Null-axis handling, reversed-axis culling and the placement of titles and borders must all stay exactly as they are today.

Right now the map renderer reaches the axes through map.m_xAxis and map.m_yAxis. It uses them in several places. It copies the X axis into a local axisX when setting up a layer. It passes map.m_xAxis straight into m_viewXY.ValuesToCoordsNonDPI for the region title position, and again for the border line points when region.m_ddDrawDataBorders is null. Both render entry points null-check each axis, setting m_bMapDataDirty to true and returning when either is missing. It also reads m_bReversed on the axes to decide whether to switch the render state to Cull.None.

The map type's axis members are meant to be known as m_axisX and m_axisY, and this file still uses the older m_xAxis/m_yAxis spelling. So the fix is a consistent rename of every access in this file. I want one name per member across the codebase. A forwarding alias on the map type would keep the old spelling alive and invite the two to drift, so I'd rather not add one. A local helper that wraps the lookup would also leave the real naming question unresolved, so I'm not doing that either.

Behaviour has to stay exactly the same, so I'll touch only the member access and nothing around it. The early returns stay in the same order, each one setting m_bMapDataDirty before returning. The first render path checks only the Y axis's m_bReversed before setting Cull.None. The two later paths use the XOR of Y and X reversal, and they also keep the SetClipRect on m_viewXY.m_drawRoundGraphRectInside that comes before it. The title position calls pass the axes in the same argument slots, and so do the border-point calls, next to projectionX, projectionY, minX, maxX and axisY. One subtle spot is that the title call passes map's X axis directly instead of the local axisX. It's the same object, so renaming it there is enough.

There are also edge cases to keep intact. A missing X or Y axis must still stop rendering early and leave the map flagged dirty, so nothing dereferences a null axis later. When both axes are reversed, the XOR is false and culling stays as it was. When exactly one is reversed, the state switches to Cull.None. None of that depends on the name, so it should carry over unchanged.

Outside this file, any other code that still uses m_xAxis or m_yAxis on the map needs a look. That probably includes other renderer flavours or the map class's own setters, and I'll search the project for remaining uses so the whole solution agrees on one spelling. The other areas being reworked at the same time, like the 3D point conversion and the event marker line drawing, use their own member names. I'll leave them to their own changes rather than fold them in here.

For verification, the first bar is that the project builds with no reference to the old field names left in this renderer. Beyond that, a test should render a map and check a few things. The title and border screen coordinates should match those computed with the same axis ranges. A map with a null X axis, and separately a null Y axis, should leave m_bMapDataDirty set. The cull mode should be Cull.None when exactly one axis is reversed in the layer paths, and also when only Y is reversed in the first path.